The battle hero code no longer builds. It uses Spine types without importing them, and it declares the ground-contact direction with a type that the contact code does not hold. Other code also reads Hero's 李白 skill-step and caster kind values, which Hero lacks. The hero code should build again with its behaviour unchanged.

In the ground branch of the contact handling, Hero reads the contact side from collideWithGroundDirDic and keeps it in a local typed as ContactDir, falling back to ContactDir.NONE. It then switches on cases such as ContactDir.DOWN. The contact side is a plain int (ConcactInfo.Dir: 1 down, 3 left, 4 right), so I am defining ContactDir as a static class of int constants and typing the local as int. Const ints still work as case labels and need no casts, which an enum would. I still need to check that the dictionary's value type really is int.

Hero also needs `using Spine.Unity`. Other code uses three nested enums on Hero. LIBAISKILLSTEP.NUM is 3 and LIBAISKILLSTATE.NORMAL is 0. TYPE.MAGE is defined from HeroType.CONTROL, the hero table's 控场 kind (4), so the two stay in step. A check should confirm the build, that MAGE equals 4, and that a downward ground contact still takes the DOWN branch.